The Pronim 2.03 provider can send and cancel service invoices, but it cannot ask the municipal web service what happened to a batch, or for the invoice issued from a given RPS. After sending, the record's status can't be confirmed, so the Pronim query routines have nothing to call. I want both queries sent to the query addresses configured for the service: batch by protocol, and invoice by RPS. They should carry the same 2.03 header and the same certificate and TLS handling as the existing calls, and return the service's reply text as-is.

This transmission class already wraps the Pronim web service for the operations it supports. Cancelar, for example, builds a BasicHttpBinding and checks whether the configured URL contains "https". When it does, it forces TLS 1.2 through ServicePointManager, switches the binding to transport security with certificate credentials, and attaches the invoice certificate to the client. It then sends a Cabecalho with versao "2.03" and the request XML as a string. Nothing here reaches the query service, so a caller wanting the batch result or the invoice for an RPS has no entry point.

I'll add two internal methods that follow that same pattern closely. One calls ConsultarLoteRps at URLConsultarLoteRPS. The other calls ConsultarNfsePorRps at URLConsultarNfsePorRPS. Both use the NFSEConsultasClient proxy. The IssWeb sibling sends its queries to the reception URL, but Pronim exposes queries through a separate client, so the dedicated query URLs fit. Both methods take the XmlDocument and pass its InnerXml. They hand back the raw reply string, so parsing stays with the caller, as it does for the other operations.

A shared helper that takes the URL and a delegate would remove the duplication. But each method in this class is written out in full, so I'll keep the layout uniform and leave refactoring for later. The https test is the same case-sensitive Contains used elsewhere. An "HTTPS" URL would therefore go out with a plain binding and no certificate, which matches the current behaviour and does not change. When the URL is plain http, the process-wide security protocol is left untouched. The header version stays "2.03" for both queries.

Callers still need checking. The Pronim query class probably has to be wired to these method names, as the SigCorp and IssOnline query classes do with their own transmissions. A test should pin down that each method targets its own URL and not the other's. It should also check that the certificate is attached only for https addresses, that the header goes out with versao "2.03", and that the reply comes back unchanged.